The report screens refer to the UDS control's search grid view under names that no longer match the control (dgUDSSearchView here, and other inconsistent names elsewhere). They should use the control's current member names so the screens build and UDS mode toggling keeps working.

In this screen, the UDS checkbox handler has two branches. When UDS is switched off, it cancels any pending edit in the UDS grid, clears the UDS details and plays the fast slider storyboard. When UDS is switched on, it resets UDSOtherDetailsCollection, begins edit tracking, updates the other details and plays the reverse storyboard. Both branches reach the grid view through UDSControl1.dgUDSSearchView. The control now exposes that view as dgvUDSSearchView, and the other report screens are moving to it as well, so this reference needs to follow.

I am only renaming the member. The calls stay CancelEditExtended and BeginEditExtended, and the ReportData flags and storyboards keep their current order. The control now also offers SetDgvToIdle, which wraps the cancel call, but using it in one branch would make the pair look uneven for no real gain. I still need to search the rest of the project for dgUDSSearchView, because a name that compiles might now point at the client grid instead of the view. A test should toggle UDS on and off and check that the grid enters and leaves edit tracking and that the panels animate.